Several installer behaviours are broken around finishing maintenance work and handing over to an updated tool. When the updater takes over, the old installer window does not close the way it does when the engine asks it to. A finished task does not offer to install the client the way the home card does. After a verified completion, the client launch option is not restored. Version-change tiles are read to screen reader users with text that is not localized.

The window's constructor creates the workspace and the overview and wires the controller's Changed and CloseRequested events. It never gives the workspace a way to close the window for a handoff. The workspace already exposes CloseForHandoff, but its default does nothing, so once a tool update takes over, the old window stays open. A handoff should end the window the same way an engine close does, so I assign CloseForEngine to it rather than writing a second close path. For the same reason, the workspace's InstallClient and RefreshClientLaunch hooks (probably new on its side) get the window's existing pieces. The first is NativeAction("install-client"), the same action the home card uses. The second awaits RefreshNativeObservation and then calls Render on controller.Snapshot, so the machine state is read again before Render decides whether to set LaunchClient again. If I rendered without refreshing first, the stale observation would still say the client is absent.

InstallerParts.TileChangeWords is set before the workspace is built, so tiles created from then on read the localized installerAccessibleVersionChange text. The comment says RefreshLabels renames them; it still needs a look to confirm that RefreshLabels reads the delegate on each language change. Other pieces move together with this. Notify now passes the label key so the workspace does the lookup. The tool update reads appliedPlan because Apply consumes the draft. The completion policy accepts a repair or overwrite that left an unselected client untouched, and the test should pin that such a repair completes while files-missing still fails.